The thief spawner still calls the map system through its old member names: the room lookup by position, the room fetch, the current-room index, and door bounds. The map system's room and door API has been renamed, so this file no longer compiles against it. Update the spawner to the current API, keeping the same spawn area and the same one-time release when the player enters its room.

Today GenerateThiefs finds the room containing the spawner with GetMapIndexByPos and fetches it with MapSize. It takes the room's WorldBounds and shrinks them by the door depths from LeftDoor, RightDoor, TopDoor and BottomDoor Bounds, so thieves never appear in a doorway. Plot compares that same position-derived index against CurrentMapIdx. It unsubscribes from MapEntered and releases the thieves only when the entered room is this one. The map system now calls these FindRoomAt, GetRoom and CurrentRoomIndex, and a door's rectangle is WorldRect.

This is a mechanical rename, and nothing in the behaviour should move. Widths still go to the left and right doors and heights to the top and bottom, and the offset still adds the left and bottom depths. I keep the equality check in Plot exactly as it is, so the release still happens once. I could cache the room index, but that would change when the lookup runs, so I won't.

Other callers are being moved to the same names, such as GetRoom and CurrentRoomIndex, and the door WorldRect. Door objects also expose Bounds, which I must not mix up with WorldRect. A compile check plus a quick spawn in a normal room should confirm it. Thieves should stay off the door strips and be released only when the player enters their own room.